The archiver's running size total and in-memory state drift from reality. When adding a document fails partway, the copied files are deleted but the size total stays raised, and on a save failure the record also stays in memory. Copying the search pages counts only top-level file bytes and fails if a file already exists. Adding a document validates settings against a possibly stale index. A maximum file count of zero starts a new document folder every time instead of meaning "no limit". Size limits and folder placement should reflect what is actually on disk.

Today, adding a document runs the settings check first and only then calls ReloadArchiveIfIndexChanged. That means ValidateSettings can judge against a store that another process has since rewritten, while the size check and the record ID after it see the reloaded one. I want the reload to happen before ValidateSettings, so the settings check, the size check and the record ID all work from the same store. Moving the existing reload call up, with its error return unchanged, does that without adding a second reload.

The size total, _archiveSizeInBytes, is raised as each file is copied and again by XmlBytes for the new record. Both failure paths call Rollback, which deletes the copied files but leaves the total inflated. The save-failure path also leaves archive_record in _store.Records. I could subtract each increment on the way out, but the increments happen in several places and one copy may fail between them. Taking a snapshot of the total just before the copy step and restoring it in both failure paths is simpler and always exact. On save failure I also remove archive_record from _store.Records, so a retry or a later save does not persist a record whose files are gone.

The total also needs a correct starting point. When the index is deserialised I set _archiveSizeInBytes from _store.Settings.SizeInBytes, cast to long, falling back to zero if the store or settings are null. This is probably the same load path the reload goes through. If so, a reload picks up the size another process wrote instead of keeping our stale running value. That matters now that the reload comes before the limit checks.

CopyRecursively throws away the return value of its recursive call, so subfolder bytes never reach the total that the search-page setup adds to the size limit. I will add the recursive result to copySizeInBytes. It also calls CopyTo without overwrite, so copying search pages into an archive root that already holds them fails. Passing true for overwrite fixes that. The comments in the method and at the search-pages call site describe the old behaviour and need rewording. So do the comments about rollback leaving the total alone and about the record staying in Records.

In document folder selection, the last folder is reused only when its file count is below MaxFileCount. With MaxFileCount at zero that condition can never hold, so every add moves on to a fresh folder. I will treat zero as unlimited: the last folder is reused whenever index is above one and either MaxFileCount is zero or the count is under it. The index > 1 guard stays in place, so the first folder logic is unchanged.

Tests should cover several cases. A nested source tree should have CopyRecursively return the byte sum across all levels and succeed when target files already exist. A failed file copy should leave _archiveSizeInBytes where it was before the add. A failed SaveArchive should restore the total and leave Records without the new record. Loading an index should set the total from Settings.SizeInBytes, and load zero when the settings are absent. With MaxFileCount zero, repeated adds should land in the same document folder. An index changed on disk between adds should be reloaded before ValidateSettings runs.